When the player walks or jumps with the first-person touch controls, the player passes straight through crates, pillars and walls. Nothing they walk into is told about it, so loose bodies are never pushed and the crash sound that goes with pushing never plays. Walking and jumping should go through proper character collision. The player should be stopped by solid things, push loose bodies along the way they walk, and trigger the crash sound during a long push. This should happen from the normal touch input, not only when collision hits are sent in by hand.

Right now FirstPersonControl moves the player by writing transform.position directly. Walking adds the flattened step times Time.deltaTime. Jumping adds jumpVelocity times the frame time, then snaps y back to groundHeight once it drops to or below it. A direct transform write bypasses collision entirely. No collider stops the player, and OnControllerColliderHit never fires. That is probably why the pusher on the player only works when a test sends the hit by hand.

I want every movement to go through a CharacterController. I'll require one on the object, fetch it in Start, and replace all three transform writes with controller.Move. For the jump, I first compute this frame's rise. If position.y plus that rise would reach groundHeight or go below it, I clamp the rise to groundHeight minus the current y and clear jumping. Then I call Move once. This keeps the landing exactly on groundHeight without a teleport, so the landing frame also collides. Teleporting after a Move would let the player skip past whatever is under them. The summary comment should also say that movement now notifies what the player walks into.

The pusher test should stop faking hits. It should build a player with FirstPersonControl and RigidbodyPusher, touch the bottom-left, and drag forward for 120 frames so the player reaches a loose crate and a kinematic pillar further along. The test should pin down three things. The crate ends up with velocity (0, 0, 2) along the walk. The pillar stays at its position with zero velocity. The crash plays exactly once. Other scenes that move the player may now need a controller as well. That still needs checking.